The item-type enum is being reorganised around clearer member names. Call sites across the UI still use the old ones, for example `EItemType.ITEM` in the icon controller's item setup. Every call site has to use the current names so the project compiles and item icons keep their correct camp and star handling.

In `UIIconCtrl`, the item setup method calls `SetInfoWithJudge` with the item template's picture, trait and gold flag. It then passes `(int)EItemType.ITEM` to `SetCampSpriteWithJudge` and `SetStarSpriteWithJudge`. The enum is moving to names like `NormalItem`, `Silver`, `HeroExp` and `Mineral`, and other panels are being updated to use them. I am assuming `ITEM` goes away in this rework, which would leave this call broken. The fix is to pass `EItemType.NormalItem` to both calls and keep the second argument as 0.

I prefer a straight rename over keeping an alias for `ITEM`, so the enum has one name per kind. The risk is that the integer value may have changed. `SetCampSpriteWithJudge` and `SetStarSpriteWithJudge` probably branch on the value, so I still need to check that `NormalItem` takes the same branch `ITEM` did. A test should confirm that a normal item icon still shows no camp or star sprite. The fragment setter just below, and other files not yet touched, also need checking for leftover old names.